The store's rewarded video misbehaves. A video whose length includes minutes has its duration read wrongly. After a reward is paid, leaving and returning to the app can pay again. A video closed early is refused but still pays when its countdown finishes. Players should get the stamina shots exactly once, and only for a video watched to the end.

The video callback now turns the duration into an int by stripping "PT" and "S" and calling int.Parse. A value such as PT1M15S leaves "1M15", which does not parse. I'll read it as an ISO 8601 duration with XmlConvert.ToTimeSpan instead. The other cause is the Countdown coroutine. It keeps running after GoToMaximize has settled the outcome from the time spent minimized, so a later pause and resume, or the countdown ending, can call VideoFinished again. I could add more flag checks around VideoFinished, but GoToMaximize is where the reward is decided, so stopping Countdown there is simpler. When the countdown does finish on its own, it should clear isVideoClicked before paying, so a later pause cycle isn't counted as a watch. OnDestroy should probably skip MainCam when it is null, since teardown may hit that.

The store test needs longer waits, because the test video is now parsed to its full length. It should pin two things. A pause and resume of more than a second after the reward leaves the balance at 35. A second video, paused once its duration is logged, is refused with "Watch the entire video", and waiting past its countdown still leaves the balance at 35.